The roof drawing step still talks to the roof element control through an older interface: its old mode property and mode values, a separate zoom-reset helper, the read-only switch, and the two-argument call that clears all modules. These no longer match the control the step is meant to use. The step should save in the module-level mode, return to the ground-area view after the user discards modules, reset the zoom, unlock editing on entry and clear modules, all through the current control interface. The view also needs to know reliably whether it is the active navigation step right now.

Today SaveMe forces RoofElements.Mode to enumDachModus.MODUL before reading out the data. Entering the step calls zoomOriginal() and clears RoofElements.ReadOnlyMode. Both discard paths call DeleteAllModules(False, True) and then ClearCache. In allowToNavigate, a Yes resets the mode to DRAUFSICHT and refuses navigation. All of these go through the old interface. The control now offers DachModus with the values ModulEbene and GRUNDFLAECHE, its own RoofZoomBack, a gesperrt flag and a parameterless DeleteAllModule, so I move every call site over.

The mapping has to keep the behaviour the comments describe. Saving still always happens in module mode, so MODUL becomes ModulEbene. The post-discard view is meant to be the top view with an empty roof, and GRUNDFLAECHE is the ground-area mode in the new enum. I use RoofZoomBack on RoofElements instead of the local zoomOriginal so the control resets its own zoom. Whether zoomOriginal has callers left, and whether it still does anything extra, still needs a look. The old delete call took two flags, and the new one takes none. I need to check that DeleteAllModule clears the same set of modules and does not start its own refresh. ClearCache stays right after it in both places.

I also add a private istAktiv field to the partial class. It is set to True on entry, next to the ueberspringen reset, and set to False when the Back/Forward history lists are cleared on deactivation. Other parts of the view can then probably skip handlers that fire while the step is not shown. The False assignment sits inside the existing If block, so I have to check that every way of leaving the step goes through that branch. Otherwise the flag stays True after the step is left.

Tests should pin down several things. After SaveMe, DachModus is ModulEbene. After a Yes in allowToNavigate, the result is False, the roof has no modules and DachModus is GRUNDFLAECHE. A No keeps the modules. On entry, gesperrt is False and the zoom is reset. istAktiv follows the enter and leave cycle, including a second visit to the step.